Calibration code in AnchorResolver uses a one-letter local function, H, to look up humanoid bones, and it is called dozens of times across the hips, spine, shoulder, arm and leg bindings. Someone reading those lines has to scroll back to learn what H means, and it is easy to mix up with the rig joint fallbacks beside it. The aim is that each binding reads plainly as "this humanoid bone, else that fallback." Behaviour must stay exactly the same: the same bones, the same fallback order, and no empty bindings.

Right now AnchorResolver declares a local function H(HumanBodyBones b) that returns the animator's transform for a humanoid bone. Its comment says that without a humanoid animator every lookup yields null. The calibration body passes the result of H into First chains to build hipsBone, spineBone, chestBone, upperChestBone, neckBone and headBone. Each of those falls back to the bone below it, or to pelvis, chest, head and _root. H is also passed to Set for the shoulders and feet, and to SetLimb for the upper arms, forearms, thighs and shins. The name H says nothing about what it returns. In lines like First(H(HumanBodyBones.Hips), pelvis, _root), the humanoid bone and the physics rig joints look like the same kind of thing, even though the whole point of the chain is to show which kind wins.

I'm renaming the local function to Bone. That name says what comes back, a bone transform, and it reads naturally at the call sites. I thought about pulling it out into a private static method. But it is a local function, and it probably captures the animator from the enclosing method, so moving it would mean threading that animator through as a parameter. That is more churn than a readability fix needs. I also thought about caching each bone lookup in a named variable, which the hips-to-head chain already does. Doing that for every arm and leg bone would double the line count for little gain. The rename keeps the same structure.

This should not change any behaviour. The argument, return type and body of the function stay as they are, and so does the order of every First chain and every SetLimb fallback. Arm anchors still fall back to upperChestBone, leg anchors to hipsBone, and the feet to hipsBone through First. The comment above the function still holds. The one thing I have to check is that the new name doesn't clash with anything in scope. If the class had a type or member named Bone, a call like Bone(HumanBodyBones.Hips) would still bind to the nearer local function, but a reader could be confused. That needs a quick look before I settle on the name.

Every call site has to change together, because the old name won't resolve once it is gone. The compiler will catch any I miss, so partial edits can't slip through. The same pass takes the same approach in the menu code. There, _extrasFusionA and _extrasFusionB become _extrasPageFusionToggle and _fusionPageExtrasToggle, which say which page each toggle lives on. Their use in the sync method, which writes a toggle only when its value differs, is otherwise unchanged.

The rename needs no new test. Existing calibration tests, if there are any, should pass without edits. What they should pin down is that on a humanoid rig each BodyAnchor binds to the expected animator bone. With no humanoid animator, the torso chain should resolve through pelvis, chest and head, and finally _root. Limbs with a missing end bone should bind to the upper chest or the hips. A useful extra case is a rig missing UpperChest, to confirm that it falls through to Chest, Spine or Hips as the comment describes.

Beyond compiling, I'll run a calibration on a normal avatar and on one without a humanoid animator. The goal is to confirm the bindings match what they were before the rename. Any difference there would mean a call site was edited wrongly, not just renamed.